The Wintab signing controller has two lifecycle problems. When a client answers a ClientAliveCheck, nothing stops the response timer. A client that answers every check is therefore still reported as dead, and its session is torn down. Separately, calling START_SIGNING while a digitizer context is already open, as when moving to the next signature field, opens a second context on top of the first. Answering clients should stay alive, only silent ones should be declared dead, and repeated START_SIGNING should leave exactly one context open.

Right now OnCheckClientAlive runs on a timer thread. A successful send starts _clientAliveResponseTimer, and its own comment says nothing in the class stops it. HandleClientIsAlive, which is what the client's ClientAliveCheck reply reaches, only logs "Empty HandleClientIsAlive method called." So every check eventually expires into the "Client is dead!" path, whether the client answered or not. The fix is for HandleClientIsAlive to stop the response timer, using a null-conditional call because no check may have been sent yet. I'll also update the log text and the doc comment so they describe the real behaviour. I considered tracking a last-seen timestamp instead, but the timer already exists and stopping it is the smallest change that matches the intended design.

In the START_SIGNING handler, _context is overwritten with a fresh OpenQueryDigitizerContext(true) and the previous one is never released. That leaks a Wintab context, and a packet might then go to the wrong one. Calling CloseCurrentContext first handles both cases: a context left over from a previous field, and no context at all, provided CloseCurrentContext tolerates a null context, which I still need to check.

For tests, the alive-check test should set a short interval and a timeout (0.2 s and 1 s). The client then answers eight consecutive checks, and the test asserts that the new log line appears and no "Client is dead!" line was logged while it was answering. Once the client stops replying, the test should see "Client is dead!". The disconnect test gets a second START_SIGNING before DISCONNECT and still expects FeedPacket to return 0 afterwards.